The output-screen property type nested under slides has a member that forwards `Set` to a backing property, but it has no declared public contract and no declared backing state. Callers cannot use it as an entity through an interface. It should expose its current value, a change stream and a setter, like the other slide property types.

Today the `OutputScreen` partial has a `Set` that forwards to `_OutputScreen_.Set(value)`. In this file, though, nothing declares that field, the class's interfaces or an `IOutputScreen` contract. Either the type relies on declarations made elsewhere, or it probably does not build cleanly. I want the class to state that it implements `IOutputScreen`, `IPropertyType` and `Pro.Entity.Properties.IInternalEntity`. It should hold `_valuesFactory`, `_scheduler`, a `LoroMap` and a `ComplexObservableProperty<IOutputScreen>` backing field. The public interface should derive from `IEntity` and expose `WhenValueChanges`, `Value` and `Set`.

The same gap exists for `PcoLive`, `CcliText`, `GroupName`, `SlideText`, `SlideImage` and the recording preset and stream types. I should fill it in the same shape everywhere rather than hand-write something different for this one type. The property is typed on its own interface, which looks odd, but it matches its siblings. I still need to check that no other partial already declares these members. A test should confirm the type compiles as an `IEntity`. It should also check that after `Set`, `Value` returns what was set and `WhenValueChanges` emits it.